Loading a saved info config drops the video and audio strings when they are the full 15 characters the text boxes allow. The checkboxes come back enabled, but the previous text stays. Restoring should bring back any string up to 15 characters.

When loading, the video string's length byte sits at sInfo[16] and the audio string's at sInfo[32]. The code reads that byte minus one characters. The guard only restores text when the byte is below 16, so the longest string it accepts is 14 characters. The comment above it claims "at most 15 characters", which does not match the code. A 15-character string probably gets saved with a length byte of 16. On load it then fails the guard, so mVideoString or mAudioString is set to true but the text box keeps its old contents. That is the symptom.

The fix is to make both guards accept 16 or below, and to reword the comment so it matches. Both checks need the same change. I am loosening the bound rather than changing how the length is encoded, so files that are already saved still load the same way. The round-trip test should enable checkBox7 and checkBox8 and put 15-character strings in textBox3 and textBox4. It should save, then put other text in both boxes and load. It should then check that both boxes are ticked and both 15-character strings come back exactly.